On the sale form, the seller's and buyer's commission calculations interfere with each other. Picking a buyer rate group loads the buyer's tiers into the list that holds the seller's tiers. If the seller's fee is then recalculated, it uses the wrong table. The tiered fee is also wrong: each tier that lies wholly below the contract price adds a figure derived from its cumulative amount, when it should add that tier's own fee. Both sides need their own tiers, and the fee must equal the sum of the tier fees. The sibling sale forms have the same problem and need the same fix.

Today the seller's rate selection fills ArrayOfListViewForoshande from FindNerkh. The buyer's rate selection clears that same list and refills it with the buyer group's tiers. A comment even notes that the list holds whichever side was picked last. So a user who picks a seller group, then a buyer group, then triggers the seller calculation again gets a seller fee computed from buyer tiers. The PriceTa guard can misfire the same way. Nothing in the calculation warns about this.

The buyer code only wants a place to hold its tiers, so I will give it its own list, ArrayOfListViewKharidar. Its load, its last-tier guard and its fee loop will all read from that list, and ArrayOfListViewForoshande will belong to the seller only. I considered keeping one buffer and reloading the seller's tiers before each seller calculation. That adds database round trips and still lets state leak between the two sides. Separate lists follow the seller/buyer split the form already has. I still need to check that ArrayOfListViewKharidar is declared and initialised where the form's fields live. The first thing the buyer path does with it is call Clear on it, so a Nothing value would throw there.

The second fault is in the accumulation. For a tier whose PriceAz the price reaches but whose PriceTa it exceeds, the code adds PriceTajamo / 100. The partial tier correctly adds (PriceKol − PriceAz) × rate / 100. For the full tiers, each PublicNerkhSaveItem already carries its own fee in PriceNerkh, so I will add PriceNerkh directly. Depending on a derived amount with a divide-by-100 scale is probably where the sums go wrong. The worked example in the comment stays at 40, but it will be restated using a PriceNerkh of 20, and the comment about the shared buffer goes away. The same two corrections apply to the phone, pre-sale and property forms, which share this logic. I should also check those forms' seller loops.

Some edge cases stay as they are. The guard takes the last tier's PriceTa as the top of the table, so it depends on the order FindNerkh returns. If the list is empty, the item is a fresh PublicNerkhSaveItem, and any price above its default PriceTa shows "نرخي براي  مبلغ قرارداد تعريف نشده است." At a boundary such as a price equal to one tier's PriceTa, that tier takes the partial path. The next tier, whose PriceAz equals the price, then adds a zero partial. So boundaries are not double-counted, and I am not changing those comparisons. Parsing UltraMskPriceKol.Text also stays as it is.

A test should do two things. First, pick a seller group, then a buyer group with different tiers, then recompute the seller fee, and check that it still matches the seller's tiers. Second, check the sum itself: tiers 0–1000 with PriceNerkh 20 and 1000–5000 at rate 1 give 40 for price 3000. It should also check that a price exactly on a tier edge is charged once, and that a price above the last tier stops with the message.